After the record window is reset, the last created room-type badge is discarded but stays in the badge list. A later lookup can hand back that discarded badge instead of a working one. After a reset, a lookup should load a fresh badge.

Right now `_onReset` checks `_m_wRoomTypeShowPrefab`, calls `discard()` on it, and nulls the field. The same object is also held in `_m_lTypeShowPrefabList`, and nothing takes it out of there. So any later lookup that searches that list can still find the discarded badge and return it. The doc comment on `_onReset` already admits this. The cause is plain: two references to one object, and only one of them is cleared.

The smallest fix is to remove `_m_wRoomTypeShowPrefab` from `_m_lTypeShowPrefabList` before discarding it, guarding against a null list. I only touch the last created badge, which keeps the reset behaviour as it is for the others. Clearing the whole list would also drop badges that are still valid, and it would change more than the problem needs. The doc comment has to be rewritten to match. A test should reset the window and then look up the same room type again. It should check that the badge returned is not the discarded one, and that the lookup goes through its loading path. I should also check that the lookup code really treats "not in the list" as "load a new one".